In the MoveSDK example, the OnEvent handler lambdas name their parameters p1 and p2. Those terse names hide what the values are and don't match the param1/param2 wording the handlers print. The example should read clearly and use one consistent naming.

The example subscribes two lambdas to MoveEng.OnEvent. Both take a PX_BURNING_EVENT_CODE id, an int, a double and an out int abort. It then has the engine relay an SDK progress event to them. The int and double are named p1 and p2, yet each handler prints "param1 {p1}, param2 {p2}", so the label and the variable disagree. I'll rename them to param1 and param2 in both lambdas and in their interpolations. The id and abort names, the printed text, and the 0 and 1 each handler writes to abort all stay as they are.

The matching test file uses the same p1/p2 lambdas, including the abortAll handler of type _OnMoveEventHandler. I'll rename those too so the example and tests read alike. Lambda parameter names don't have to match the delegate's, so nothing about type checking or behaviour changes. Existing assertions should pass unchanged, and no new test is needed.